The tests for the password forms repeat themselves. Four tests each build a fresh database and add the same two entries, Example/alice/s3cret and Site2/bob/pw2 at https://example.org/, and differ only in the first entry's URL. Two tests also spell out a long reflection call to simulate a click on the notes box of the entry form. This makes the tests harder to read and means the shared fixture has to be changed in several places. The setup and the notes click should each be written once and reused, with every test keeping exactly the same behaviour and assertions.

Four tests in PassWordFormsTests begin the same way: ViewDataListsTheEntriesAndOpensTheOneClickedLocked, EditChecksTheFieldsAndSavesTheChangedEntry, DeleteRemovesTheEntryOnlyWhenAnsweredYes and OpenSiteHandsTheURLToTheShellAndShowsTheEntryViewOnly. Each calls CreateDatabase, then AddEntry("Example", "alice", "s3cret", …), then AddEntry("Site2", "bob", "pw2", "https://example.org/"). Only the fourth argument of the first entry changes. Three tests use "https://example.com/". The Open Site test uses "No Entry", probably so that clicking row 0 produces the "5" alert rather than opening a real URL.

The two-entry fixture is the common ground for these tests. Having it in four copies means a change to it could reach some tests and miss others. I will add a private shared helper, CreateTwoEntries, that takes the first entry's URL as its only parameter. A helper with no parameters would not work, because the Open Site test needs that different URL. Making every field a parameter would bring back the noise I am trying to remove. The second entry is identical in all four tests, so it stays fixed inside the helper.

The second repetition is the reflection call. It looks up the protected Control.OnClick method with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on rtbNotes with EventArgs.Empty. This appears inside the With Forms.frmInfoADE block in both the View Data test and the Open Site test. I will move it into a ClickNotes helper that works on Forms.frmInfoADE.rtbNotes. This follows the existing ClickRow helper, which already hides a reflection call for clicking grid rows. Because the helper names the form itself, the call no longer has to sit inside the With block. I will move it just after End With. That changes nothing: the same control receives the same event in the same order, before the Alerts assertion. In the View Data test the expected alerts stay {"6", "7", "8"}. In the Open Site test they stay {"5", "9"}.

Ordering needs checking. CreateTwoEntries must run CreateDatabase before the AddEntry calls, exactly as the inline code does now. In the Delete test, the queued answers "NO" and "YES" are added after the fixture is built, and that order stays. Both helpers are Shared, like CreateDatabase, AddEntry and ClickRow, so they can be called the same way. The form reference in ClickNotes points to the same default instance that the With blocks use, so no other form instance is involved.

Nothing outside this test class should need to change. The helpers are private, and the production forms are untouched. I should still confirm that System.Reflection is already imported in the file, since the new helper uses BindingFlags directly. ClickRow already relies on it, so this is probably fine.

No new test is needed, because this is a restructuring. What I want to confirm is that all four tests still pass with their assertions unchanged. That covers the grid row values, the read-only password, the Edit and Delete buttons being visible or hidden, and the exact alert sequences. Those sequences are the best check that ClickNotes fires the same handler as before and that CreateTwoEntries builds the same data, including the "No Entry" URL in the Open Site test.